Batches that are ready for QA or ready for validation never get the "reorderrestricted" property when their queue restricts QA rescans. The status check only matches a status equal to both values combined, so a batch in either single state is missed. Separately, building a document set element throws when its batch has no entry in the scan process lookup. Batch elements already fall back to 0 in that case. Both should behave consistently.

In the batch element builder, the status test compares batchScan.Status for equality against BatchStatus.ReadyForQA | BatchStatus.ReadyForValidation. The comment even says so: it only matches a status equal to both flags together. A batch sitting in ReadyForQA, or in ReadyForValidation, therefore never gets "reorderrestricted", even when ScanQueue.RestrictedQARescan is set. That is almost certainly not the intent. I will test the two states separately with an OR of two equality checks. A bitwise HasFlag-style test would also accept unrelated combined values, and probably nothing sets the combined value anyway, so that route is wrong. The null check on ScanQueue and the RestrictedQARescan requirement stay as they are. When the condition fails, the property is still omitted entirely.

In the document set builder, "scanprocessid" uses dict[docSet.BatchID] directly. A missing batch ID throws and aborts building the element. CreateBatchScanElement already guards with ContainsKey and falls back to 0, so I am copying that behaviour here for consistency. I also need to update both comments to describe the new behaviour.

Tests should cover four cases. A batch in each single status with a restricted queue should get the property. A batch in another status should not. A queue without the restriction, or with no queue, should not. A document set whose BatchID is absent from the lookup should get scanprocessid 0 rather than an exception.